The RV's body shell is not static-batched in the game; only fittings such as the door step and the steering wheel are. Yet the drive tests and the test host treat the shell as batched. They expect it to be hidden while the RV is driven and redrawn by hand each frame. The tests should describe what really happens: the shell stays a normal renderer and moves with the chassis. Only the batched fittings are redrawn while driving, and they are restored when the RV is sent home.

Today the test host batches the rv_Main shell like the step and the wheel. The drive test then asserts three things about driving: the shell's MeshRenderer has forceRenderingOff set, the shell's mesh is drawn through Graphics at a matrix that tracks the moving chassis, and after SendHome the rv_Main draws stop and the renderer is turned back on. That matches a shell that cannot move with its parent. A shell that is not batched needs none of this. Hiding and redrawing it would only add a draw path, and it risks a double or missing shell if the assumption is wrong. So the host should stop calling Batch on the shell, and its comments should say that only the fittings are batched.

The test needs a reference point. Right after TakeOut, I record main.position in the chassis's local space. After moving and turning the chassis and running 40 frames, the test checks:
- the shell's world position still maps back to that same chassis-local point, compared to 3 decimals;
- forceRenderingOff stays false;
- nothing named rv_Main is drawn through Graphics.

The matrix check for redrawn parts now covers only Steps and SteeringWheel. After SendHome, the test checks that Steps is no longer drawn and that its renderer's forceRenderingOff is false again.

The driving code probably still skips hiding any renderer that is not batched; that needs a look. The stripes code's reliance on a batched shell also needs a look, since its test no longer expects the "static-batched" log.